When the menu opens, the pack offer panel appears with a discounted "BuyOffer" button and a "MorePacks" button, but clicking either does nothing. The offer's buy button should buy the pack like the normal buy button does. "More packs" should close the offer and take the player to the shop.

In the builder that assembles the pack shop info panel, the regular buyButton gets a persistent listener to info.OnBuyButtonClicked. The buyButtonOffer and morePacksButton are created next to it but are never wired to anything, so both are dead in the panel. The fix is to give buyButtonOffer the same OnBuyButtonClicked handler, since the offer button is only a different presentation of the same purchase. It is simpler to reuse that handler than to add a separate offer handler. The morePacks button should go to info.OnShowMoreOffersButtonClicked. I still need to check that this handler hides the panel and switches the menu to Shop.

For the test, GameTest.EnterMenu currently loads the start scene, waits for the offer panel and closes it. I'll split out a StartToMenuOffer helper that stops while the panel is still open, and have EnterMenu call it. The new test should confirm the panel shows "Starter pack", click morePacksButton, and then assert that the panel is inactive and the current menu is MenuManager.Type.Shop.